Several status enums in the vacation business namespace still list members the business no longer treats as real states. These are the invalid, frozen, settled and no-show options. Code and reviewers can keep picking these dead states and create confusion. I want each enum to offer only the states that are actually supported.

Right now States, TravellerStatus and OrderDetailState each carry an Invalid = 0 next to their single live member, Valid or Effective = 1. CheckState lists UnSettled, Frozen and Settled as 1, 2 and 3. IsValid pairs Normal = 0 with Invalid = 1, and TravellerIsShow has NoShow = 0 beside IsShow = 1. I want to drop the unsupported members and leave each remaining member's numeric value alone. That way anything persisted or compared by number keeps meaning the same thing. Renumbering is not an option, and neither is marking the members obsolete, because the goal is that they cannot be chosen at all.

The catch is references elsewhere. Any use of States.Invalid, CheckState.Frozen or Settled, IsValid.Invalid, TravellerIsShow.NoShow and the rest will stop compiling, so those call sites probably need updating in the same pass. Data can still hold 0, 2 or 3. Casting those values still works, but they will no longer map to a named member, and that needs a look wherever code switches on or prints these enums. A test should pin down that the surviving members keep their exact numeric values.